The UI forms and controllers carry using directives that point to namespaces which probably no longer exist or are unused. `EltaDor.Utility.Enums` is imported as a namespace, but it is a type. The directives need cleaning up so the files compile and the enum members resolve as they did before.

This file imports `EltaDor.Utility.Enums` as a namespace, but in the code base it is now probably a type that holds nested enums or constants. A namespace using cannot pull in a type, so that line fails. The file also imports `EltaDor.Framework.EltaDorrAPIWSLogic`, `EltaDor.UI.CustomControls.CustomControl`, `.ExceptionHandling`, `.Render` and `EltaDor.UI.Utility.Eventargs`. These are probably stale, and a leftover using for a namespace that does not exist breaks the build. The same pattern runs through many sibling files, and one of them also imports the type `EltaDor.Framework.EltaDorApplication` as a namespace.

I will drop the dead usings and change the Enums import to `using static`, so the unqualified member references keep resolving and no call sites need rewriting. The other route, qualifying every enum use by hand, touches far more code for no gain. One thing still needs a look: whether any type this file uses actually lived in a removed namespace. The real check is a clean build of the project with no unresolved symbols.